Gateway certificate requests to the NVR always go over plain HTTP on port 80, whatever connection details the device reports. NVRs reached over HTTPS or on a non-default port cannot be contacted. Requests should follow the protocol and port of the NVR's cached connection info.

BuildUri in GatewayCertificateClient builds its base address from a hardcoded HttpPrefix constant and a literal 80 for the port. Only nvrConnectionInfo.Address comes from the cached connection info. The endpoint and serial are then resolved against that base with Uri.TryCreate. So any NVR served over HTTPS or on another port gets a request to the wrong scheme and port. Because the data is already in the ConnectionInfo the client receives, the base should be built from its Protocol, Address and Port, and the constant can go.

I need to check that ConnectionInfo really exposes Protocol and Port and that the cache fills them. ConnectionInfo is probably among the other files being changed. If the protocol is empty or the port is zero, the URI will be malformed or wrong, so callers have to supply real values. Tests should check that BuildUri yields an https base with the given custom port, that an http/80 case still produces today's address, and that the endpoint and serial formatting stay correct.